In the PostgreSQL connection-string parsing, a value containing '=' is cut short. A password such as "se=cret" is read as "se". Values should keep everything after the first '=', so that such credentials work, matching how the SQL Server worker is meant to behave.

Right now ProcessConnectionString calls the base parser and then splits sChaineConnexion on ';'. It splits each token on every '=' and switches on subtoken[0], so the value is subtoken[1]. With a password like "se=cret", subtoken[1] holds only "se" and the rest is thrown away. The fix is to cap the split at two parts so that the key is the text before the first '=' and the value is everything after it. The existing comment also needs updating, because it currently describes the truncation. A value containing ';' still gets cut, since parsing that would need quoting support, which is beyond this fix.

Tokens with no '=' still produce a one-element array, so a bare key like "Server" still hits an index error. The change doesn't affect that. The SQL Server parser is getting the same two-part split, and its test now checks that Pwd=se=cret yields "se=cret". The PostgreSQL worker probably needs the same assertion.